The first controller search, and the search after a controller is lost, should run on the very next poll whatever the machine's uptime. Today, once the system has been up long enough, the search can stall for a long time, so a joystick goes undetected.

The search timer `initDirectInputLastInterval` starts at the fixed value -2 << 28 (-536870912). `PollJoystick` resets it to that same value every poll while a device is open. `Environment.TickCount` is an `int` that grows with uptime. Once it is large enough, the elapsed-time calculation against that constant probably overflows and wraps negative, so the "interval elapsed" check fails until the counter moves on. The doc comment on `PollJoystick` also says a search after a loss waits a full interval, which does not match the intent.

I will set the timer to `Environment.TickCount - initDirectInputInterval`, both in the field initializer and in the reset. That is always exactly one interval in the past, so the check passes at once no matter where the counter is. This relies on two things I still need to check. First, `initDirectInputInterval` must be a const or static, or the field initializer will not compile. Second, the elapsed check must subtract in unchecked `int` arithmetic rather than compare raw tick values, so that wraparound near `int.MaxValue` still gives the right difference. A test should drive tick values near `int.MaxValue` and just past the wrap, and confirm a search fires on the first poll and right after a device loss.